The view-control bindings no longer build against the current UI and binding APIs. The binding point's getter property, the show-notes view's vertical scrollbar accessor, the scrollbar's step and page action names, and the rack content's routing and bindings methods have all been renamed elsewhere. These bindings need to compile again and keep working exactly as before, because MIDI controllers rely on them. That covers the live-mode, pointer-lock and panel-visibility switches, scrolling show notes by line or page, the show-notes scroll position, and opening a rack's routing or bindings view.

Every binding factory in ViewBindings builds a BindingPoint, or a ShowNotesBinding or PanelBinding, and wires lambdas into it. The switch bindings for live mode, pointer lock, toolbar, controller bar, metronome, ticker bar, timeline, keyboard panel, the two keyboard options and the side panel all assign a parameterless `Getter` that returns 1 or 0. Their `ValueSetter` goes through `ValueBinding.IsAboveHalf`. The show-notes bindings reach the scrollbar through `GetVerticalScrollBar()` and call `InvokeScrollAction` with `PreviousStep`, `NextStep`, `PreviousPage` and `NextPage`. The routing and bindings commands call `ShowRouting()` and `ShowBindings()` on the rack content.

Those names no longer match the APIs underneath. The same renaming is happening across the codebase: `Unbind` becomes `RaiseReset` in ControllerBindings, `AddRoute` becomes `Add` on the menu container, `GetScheduler` becomes `GetUiScheduler`, and `Size.Fill`/`Size.Wrap` become `AutoSize.FillParent`/`AutoSize.WrapContent`. So this file has to follow. The getter property is now `ValueGetter`, which the scroll-position binding in this same file already assigns with a panel-taking lambda. The accessor is now `GetVerticalScrollbar()` with a lowercase b. The actions are now `LineUp`, `LineDown`, `PageUp` and `PageDown`.

I am keeping this a pure rename. There are no wrappers, no obsolete aliases on the old names and no restructuring of the bindings. The other files in this change all follow the new names directly, and leaving aliases behind would split the vocabulary. The mapping has to stay exact. `PreviousStep` goes to `LineUp` and `NextStep` to `LineDown`, `PreviousPage` goes to `PageUp` and `NextPage` to `PageDown`. Swapping any pair would quietly reverse a controller's scroll direction.

The rack content calls need the most care. `ShowRouting()` now maps to `GetActiveView()`, both in the panel-bound routing command and in the earlier lambda that calls `ShowRackTabContent()`, and `ShowBindings()` maps to `GetBindingsView()` in the bindings command. The new names read like getters, and the return value is discarded. I still need to confirm that calling them actually brings the routing or bindings view forward, as the old methods' names suggested. If they only return a view, these commands would silently do nothing. I'll check that before relying on the rename. The null-conditional calls stay, so a panel with no current rack content is still a no-op. The comment about skipping routing on null still describes that.

The rest of the logic is unchanged. The scroll-position getter still returns 0 when `MaxPosition` is zero, to avoid dividing by zero. It still reports `Position / max` as a float, so 150 of 600 gives 0.25. The setter still scales the incoming fraction by `MaxPosition` and passes `true` to `SetScrollPosition`. The pointer-lock binding's `IndexSetter` and `ResetHandler` still add and remove `OnPointerLockChanged` on `PointerLockChanged`. I should also grep for any remaining `GetVerticalScrollBar`, `.Getter =` or `ShowRouting` uses in other binding files.

A test should check that each switch binding reports 1 when its window state is on and 0 when it is off. It should check that values above half turn the state on and the rest turn it off. The four show-notes commands should invoke line-up, line-down, page-up and page-down respectively. The position binding should report 0.25 at 150 of 600 and 0 when the max is zero, and setting 0.25 with a max of 600 should scroll to 150. The routing and bindings commands should surface the expected view and do nothing when there is no current rack content.